Displaying a record throws a NullReferenceException when a column has no value, such as an unset name or URL name. A null field should display as empty text instead, so records with unset columns render without crashing.

Right now GetFormattedValue calls ToString() on the column value before the switch even runs. So any null column throws, whether it is one of the six money columns or a plain one. The doc comment even states that the value must not be null. The same pattern appears in the other GetFormattedValue methods across the project. I'll use Convert.ToString, which turns null into an empty string. I'll compute val once and return it in the fall-through too, instead of calling ToString() a second time. That is simpler than adding a null check before each use.

One edge case needs a look: a null money column now passes an empty string into convertCurrency, and I still have to confirm it handles that. The doc comment should say that null gives empty text. The sibling classes need the same change. A test should check that a null plain column gives an empty string, and that a null money column does not throw.